The level-end state still relies on the old level-flow model. Today it closes hidden modules directly, reports completion using main/sub-level flags, a level name and level-info stats, and routes transitions through LevelResult and GameState. The game state flow now runs on animator triggers and the new user data. Level end should fit that model: hiding goes through the modules controller, and completion reports the current level number.

Right now the level-end state calls module.Close() on every active module that has HideOnLevelEnd set. That goes around m_modulesController, so the controller probably never records the hide and OnModuleHide may not line up. OnTrackEvent gathers IsSubLevelCompleted, the level name, LevelInfoData.Level and Experience, and passes them to CompleteListener. OnStateComplete forwards LevelResult.Result. OnLevelRestart reads GameState.MainState only for its side effect. The base state now drives transitions itself: its virtual handlers set animator triggers, and MenuState and the loading state no longer read GameState or LevelResult. So this state has to stop depending on those too.

I'll hide modules through m_modulesController.HideModule. I'll report User.Data.CurrentLevelNumber, which is what the analytics defaults now use. OnStateComplete will defer to the base trigger. I'll remove the leftover GameState access on restart. The listener's OnLevelComplete signature has to change to a single level number at the same time, and its implementers still need a look. A test should check that exactly the HideOnLevelEnd modules are hidden through the controller. It should also check that the current level number reaches the listener and that completing the state fires the OnNext trigger.